The line-inference code does not compile because it compares a port's attach type against `PortAttachTypes.AnySide`, a name that does not match the enum the port's attach type actually uses. Routing should still treat a port whose attach type is not AnySide correctly, and the project should build again.

There are two places here that check `port.PortAttachType != PortAttachTypes.AnySide`. One is the border-number choice, where `(port.BorderNo + 2) % 4` flips the side. The other is the check that decides whether to return `GetRayLinesWhenScenePtInAttachRange()`. Both checks are for the case where the other end is a sibling `Port` on the same parent. The enum in the common namespace is `PortAttachType`, with members Out, Inner, Half and now AnySide = 3. So `PortAttachTypes` is the wrong name. I could add a `PortAttachTypes` alias type, but that adds a second name for the same concept. Pointing both references at `PortAttachType.AnySide` is the smaller fix.

The logic stays the same. An AnySide port that shares a parent with the source port is still left out of the flip and the attach-range shortcut. Other files in the project may still use the plural name, so I still need to search for them. A build is the main check. A routing test could also confirm that two Out ports on one parent take the opposite border, and that two AnySide ports do not.